Activating a view in a document that has no element of the entity guard's target class, such as a family document with its project information deleted, makes the view-activated handler throw. I want that document simply left untracked, so switching views stays quiet, and GetEntity or SetEntity on it should still fail with a "not tracked" error.

Right now EnableEntityTracking looks for the first element of revitTargetClass with a FilteredElementCollector. When there is none, it throws "Failed to track entity, no elements found of type …". It is called from Addin_ViewActivated, so that exception escapes a Revit event handler, and it fires in any document that lacks such an element. The same throw can also happen in the re-enable path around line 165, which reads the buffer, calls DisableEntityTracking and then EnableEntityTracking again. I could catch the exception in the handler. Returning early inside EnableEntityTracking is cleaner: the document never enters targetElements or activeEntities, and the existing "not tracked" checks in GetEntity and SetEntity already report the problem. In the re-enable path a non-null buffer is then written back through SetEntity, which throws because the document is untracked. I'll update that comment and the summary on the handler so they say this.

A test should open a document, delete its ProjectInformation, raise ViewActivated, and check that GetEntity throws with a message containing "not tracked". That confirms the handler no longer fails and the document stays untracked.